The login bonus and rental reward windows on entering the garage ignore taps, so players cannot close them, and the garage top tests work around this by clearing the bonus or reward directly. The windows should close when their close button is tapped and lead on to the garage top. The tests should check this through a real tap.

Right now the two garage top tests check what the login bonus and rental reward windows show, and then clear the state by hand. One calls UserWork.PopLoginBonus() and the other calls UserWork.OnRentalReward(null). Their comments say the window takes no tap yet because its layer is made untouchable. With the window now taking taps, that workaround hides the real flow. The tests should drive it the way a player does: tap T_btn_loginbonus_toziru, which the comments tie to 476. Both windows use the same close button, so the rental reward test can use the same taps as the login bonus test.

In each test I use f.TapUntil to tap until text_title is gone. Then I use f.Until to wait until T_btn_news shows, which proves we got back to the garage top. The checks on gold, rental_income, item_num and the login_bonus count stay as they are. If the wait fails, I pass f.Host.Errors as the message so the failure explains itself. The touch fix itself probably lives elsewhere and still needs a look.